When a quality control test attachment already has a full path, the form event overwrites the attachment's folder field with the joined folder and file name. That corrupts the stored folder. The combined path should go into the full-path field, and the folder should stay as it is.

In this handler, when qualityControlTest.Attachments.U_FullPath is not empty, the code joins U_Path with U_FileName using Path.Combine. It writes the result back into U_Path and then reloads the form from the bean. U_Path is both an input and the output, so the folder value ends up containing the file name. If the event fires again, the file name gets appended a second time. Meanwhile U_FullPath is never refreshed from its parts. The comment above the branch describes the same wrong target. The fix is to assign the combined value to U_FullPath and leave U_Path and U_FileName untouched. I am also correcting the comment so it names U_FullPath.

The branch condition still tests U_FullPath for emptiness, and a blank full path still goes to the file dialog. A test should check that after the event U_Path keeps its original folder and U_FullPath equals Path.Combine of folder and file name. It should also check that firing the event twice gives the same result.